The grid control used across the business forms now lives in the `GarveVik.WinFormCtl.Windows.Forms` namespace instead of `Agile.WinForm.GarveVik.Windows.Forms`. The form in `Business.HouseBreaking` that lists construction organisation staff still declares and builds its grid, `gridConstructOrgaPerson`, against the old namespace. That will probably break the build once the old location is gone, and it leaves this form out of step with the other forms being moved over. The form should compile and behave as before against the relocated grid, with every grid setting it has today left unchanged.

Right now the designer code for `FrmConstructOrgaPerson` refers to the grid type by its full name, `Agile.WinForm.GarveVik.Windows.Forms.Grid`, in two places: the field declaration and the construction in `InitializeComponent`. It also refers to two enum values by full name: `GridTextBoxStyle.Lowercase` for `NodeFieldTextBoxStyle` and `ColumnHeaderWidthAdjustStyle.Fixed` for `WidthAdjustStyle`. The cause is simply that the grid control and its related types now sit under `GarveVik.WinFormCtl.Windows.Forms`. Any fully qualified reference to the old name either stops resolving or points at the wrong place.

The fix is to change the namespace prefix in all four places and leave everything else alone. That means the type, the two enum members, and every other grid property (node height, indent, path separator, size, tab index and the rest) stay exactly as they are. Since the designer already writes full names, I could add a using directive and shorten the names. The other forms in `Business.MoveService` keep the full names in their designer code, though, and the Visual Studio designer would regenerate full names anyway. So I keep the full names and only swap the prefix, which keeps the file consistent with the others and easy to compare.

One edge case I want to check: some of the other files still import `Agile.WinForm.GarveVik.Common`, so only the `Windows.Forms` and `Shared` parts have moved. I should not touch any `Common` reference here. The enum member names `Lowercase` and `Fixed` also need to exist in the relocated types. That probably holds, since other forms use `Default`, `SingleLine`, `Normal`, `None`, `FitTextContent` and `Manual` under the new namespace, but I should confirm it. The code-behind file for this form may also have using directives or references to the old namespace that need the same change, and it still needs a look.

To verify, the project should build with no leftover references to `Agile.WinForm.GarveVik.Windows.Forms` in this form. The form should also open in the designer and at runtime with the grid showing the same lowercase text-box style and fixed column widths as before.